SwipeBattle has no way to reach the battle's captain skill, wave smoke, quest condition, swipe input or toy event managers, so code in it cannot check or update them. It should take these managers in through the inspector. Any that are left unassigned should turn their feature off rather than break the battle.

Right now SwipeBattle exposes inspector slots for things like CameraScript and the GUI pause button prefab. It has none for the small managers that keep per-battle state: CaptainManager with the active captain skill, WaveSmokeManager recording that an enemy soldier was hit, QuestManager with king invincibility and the mine-explosion flag, SwipeInput with the player's attack input, and ToyEventManager with the toy currently in play. I'm adding public fields for each one, null by default and marked as registered in the inspector, in the same style as the existing ones. I'm choosing this over looking them up at runtime with a find call because it keeps scene wiring explicit.

Because each field can be null, every call site needs a null check, and a missing manager should simply mean that feature does nothing. The partial class's other files probably reference these fields, so those uses still need a look to confirm they guard for null. A test should show that a battle with none of the fields assigned runs as before, and that assigned managers get their flags set.